When a client's contacts screen regravar-duplicados action runs, it works from the person's code. Telefone and Contato rows are shared across origins, and a seller (Vendedor) can have the same numeric code as a client (Forcli). The seller's phone and its typed contact must come out of this action untouched. They must not be deleted, and they must not be rewritten as the client's phone. This needs a regression test so mixing up origins cannot slip in unnoticed.

The Telefone table keys rows by TabelaOrigem plus Codigo, and Contato keys them by OrigemTabela plus OrigemCodigo, which is a text column. Any routine that cleans up a person's phones by Codigo alone would damage other entities that share the number. I still need to check CmdRegravarDuplicados_Click in FrmClienteContato and whatever it calls. That tells me whether every delete and every rebuild is filtered by the client's origin, and whether the typed-contact lookup is limited to Forcli. For now I am writing the test that pins this down, not changing the form.

The scenario reuses the existing helpers. Entrar logs in and NovaPessoa creates a fresh client under a random name. ExecuteServiceID with @Controle inserts two identical Forcli phones and one Vendedor phone under the same code. It also adds a Vendedor Contato with a ContatoTipo row, so the seller has a typed contact that a careless query could pick up. I open FrmClienteBeta and click cmdContatos. Telas walks the chain of FrmClienteContato, the FrmContato that pops up (closed), and FrmClienteContato again. There I invoke CmdRegravarDuplicados_Click through Chamar and close the form.

The assertion reads every Telefone row for that code and expects exactly one: Vendedor/3333-0000. Comparing the whole set, not just checking that the seller row exists, catches two failures. One is the seller's row being removed. The other is the seller's contact being copied in as a Forcli phone. It also fixes the expected client outcome: the client has no Contato rows of its own, so the regravar probably leaves no Forcli phones behind, and the two duplicates disappear rather than collapsing to one. If the current code behaves otherwise, that needs investigating before I trust the expectation.